The property bag view model has accumulated small blemishes that make it harder to read and maintain. Two private command fields are misspelled ("Commad"). The parse routine times itself with a stopwatch whose result is never used. One null check tests the same field twice, and another re-tests a value that was already ruled out a line earlier. The file dialog locals are named exactly like their types. The file should read cleanly and build without dead code, without any change in what users see or in how opening, exporting or item lookup behave.

The view model works today, but several spots look wrong at a glance. The lazily created commands are kept in `_exportToXmlCommad` and `_openFileCommad`, and those misspellings appear in every getter that reads or assigns them. In the XML load routine a `Stopwatch` starts before the try block. It is stopped inside the finally block next to `reader.Close()`, and its elapsed milliseconds go into a local `duration` that nothing reads. It is the only reason the file needs `using System.Diagnostics`.

`FindItem` returns early when `dataItem == null || _rootItem == null || _rootItem == null`. The repeated test adds nothing. It is unclear whether some other field was meant there, but the method only dereferences `_rootItem` afterwards, so one check covers what it uses. The rebuild method has the same kind of slip. It returns when `_container == null`, then on the next line guards `_container.PropertyBag` with a ternary that checks `_container` for null again. At that point the ternary can never pick its null branch.

In `SelectFile` the locals are named `OpenFileDialog` and `SaveFileDialog`, the same as their types. That compiles, but every statement becomes hard to parse. For example, the filter line assigns to `OpenFileDialog.Filter`, which reads like a static member. I'll rename them to camelCase `openFileDialog` and `saveFileDialog`. Everything else in the method stays as it is: both dialogs are still created, they share the same filter and default extension, each keeps its own title, the save dialog keeps its overwrite prompt, and only the one matching `exportToXml` is shown.

I'll make the minimal fix each time. I'll correct the field spellings but keep the public command properties and the `CommandExecuter` lambdas unchanged, so XAML bindings keep working. I'll delete the stopwatch lines instead of logging the duration. Logging it would add behaviour that nobody asked for, and the value has never been consumed. I'll reduce both null checks to a single condition and not restructure either method. Removing the using directive is safe only if nothing else in the file relies on System.Diagnostics, such as `Debug` or `Process`. The compiler will catch that, but I still want to look. The fields are private, so the rename stays inside this class unless something reaches them through reflection. That probably doesn't happen, but it is worth a quick search.

One detail to watch is the finally block. Once the stopwatch lines go, `reader.Close()` has to stay there, so the file handle is still released on both success and parse failure. The previous Container must also still survive a failed parse. The same tidying is going on elsewhere in the project: discarded `await LoadProjectFile` results, short local names in the items-not-imported builder, a redundant nested null check in the double-click handler, and typos in `ObjectStatusVM`. I'll keep this file to pure renames and dead-code removal to match.

Since behaviour should not change, tests should confirm that it hasn't. `FindItem` should return null for a null `dataItem` and when no root exists, and it should otherwise delegate to `FindDataItem` with the expand flag. The rebuild should leave `_rootItem` null when there is no container or the container has no property bag. Each command property should return the same instance on repeated reads. Loading malformed XML should keep the prior Container and release the file, so the file can be reopened right away. A clean build with no unused-variable warnings in this file is the last check.